The MGPreview demo has several MPEG-2 capture problems. If the capture object cannot be created, the rest of setup is skipped, so the preview and the device lists never appear. Closing the window during a capture leaves the capture running. A failed capture start fails silently. The Program Stream save filter pairs "*.mpg" with the wrong pattern. Capture should be optional, should stop when the window closes, and should report errors.

When creating the MG MPEG capture object fails, the form shows a message and then returns from the setup routine. The comment there admits that this also skips creating the preview object and filling the lists, so every later call falls into an empty catch. Capturing is an optional feature, so its failure should not cripple the preview. I'll drop the return and keep the message, and update the comment to say the form stays open and setup continues. Later capture calls then go through m_objMPEGCapturing. That object probably stays unusable, so their existing try/catch blocks need to keep coping with that. In the close handler only m_objMGPreview.Close() is called, so a capture in progress keeps running after the window is gone. I'll call m_objMPEGCapturing.Close() right after it, inside the same try. One catch then swallows failures from either call. The catch around starting capture hides labelMPEG but never tells the user why. I'll show the exception text there, the same way the creation failure does.

The save dialog filter labels the Program Stream entry "*.mpg" but filters "*.mpeg", so it should use "*.mpg". A test should start a capture, close the form, and assert that the capture object's state is STATE_NULL.